In the lobby character menu, the three deck toggles do nothing when clicked: switching to Deck2 or back to Deck1 never tells the game to use that deck, so the player stays on the same deck. This also means I cannot check that putting a character into a deck updates the deck panel, in particular the grade icon next to the deck info. Clicking a deck toggle should make that deck current on both the client and the server. Placing a character of a different grade into that deck should then visibly change the deck's grade.

In CharacterMenu each Deck1–Deck3 toggle gets a bare UIUserData and is added to m_RootToggleDeckList. Nothing reacts to a click. The menu probably fills the tag's m_Tag with the deck number, but no event trigger connects a click to OnClickToggleDeck. So a scripted HostRun.Send("Deck2", "OnClick") reaches nothing, and CurDeck.DeckIdx never moves. I'll attach a UIUserData to each toggle and add a UIEventTrigger whose onClick holds an EventDelegate to the menu's OnClickToggleDeck. Its single parameter is bound to the tag's m_Tag field. Binding to the field, not copying a number now, matters because the menu gives the toggle its deck number at runtime, and the delegate should read the value the menu actually set. The comment on CharacterMenu should say that a click uses that deck.

The test in CharacterJobTests first records the m_DeckInfoGrade sprite name. It then clicks Deck2, waits until the client's CurDeck.DeckIdx is 2 with the network idle and checks that the server account's DeckIdx is 2, then clicks Deck1 and waits until the server account's DeckIdx is 1 with the network idle. That pins down the round trip both ways. Next it picks the first character cell, among #1 to #9, that shows no wearSprite and whose grade sprite isn't grade_c. That gives a character in no deck whose grade should differ from the deck's. If no such cell exists, First throws, which is an acceptable failure. Through the detail's changeButton and the OkButton confirmation, it waits until server and client agree on that UserCharIdx. Finally it waits until the deck grade sprite differs from the first one recorded.